Drawing a rebar list crashes with a null reference error when some item texts are missing. This happens when the left ETC text, the SHAPE or SIZES text of a left/middle/right column, or the left or right UNIT text is null rather than an empty string. A missing text should count as "no content": no ETC divider line, no shape/sizes content, and a unit that is not "-". The drawing should then finish normally. Incomplete section data is common while editing, and one missing field should not abort the whole list.

The list code reads per-column string arrays (itemsL, itemsM, itemsR) indexed by BmList group codes and calls members on them directly. The ETC divider checks in the one-, two- and three-column layouts all test itemsL[BmList.ETC].Length > 1. The heading code for the end sections calls itemsL[BmList.UNIT].Equals("-") and itemsR[BmList.UNIT].Equals("-"). The shape/sizes check near the top does the same with .Length on SHAPE and SIZES for all three columns. Any null entry in those slots throws.

The shape/sizes check already has a guard, but it does not cover every case. The inner return false is reached only when some SHAPE entry is null and some SIZES entry is null too. If a SHAPE entry is null but all SIZES entries are present, control reaches the return expression and dereferences the null SHAPE. If all SHAPE entries are present but their lengths do not all exceed 1, the || goes on to the SIZES side, and a null SIZES entry throws there. I could rewrite the guard into a proper combined null test. That would mean settling what the nested ifs were meant to express. A smaller fix is to make the return expression itself tolerate nulls by using ?.Length. In C#, null?.Length > 1 becomes a lifted int? comparison that yields false. A missing text then simply fails the "has content" test, which is the meaning I want. The existing guard stays as it is and is now only an early exit.

The same treatment fits the three ETC divider conditions. With itemsL[BmList.ETC]?.Length > 1, a null left ETC text means no divider, the same as a one-character or empty text today. These three checks sit in separate layout branches, so I have to fix each of them. Fixing only one would leave the crash in the other layouts.

For the UNIT comparison I flip the call to "-".Equals(itemsL[BmList.UNIT]), and likewise for the right side. That returns false for null and does not throw. One consequence: a null unit now takes the concatenation branch, and in C# a null string concatenates as empty, so the heading becomes just the suffix from formatter.etcHeadings. I could instead treat null like "-" and fall back to the positional heading. The way this is written, null is simply "not a dash" and the text-based branch runs. I should check whether that reads sensibly on a real drawing. Girders are unaffected, because formatter.IsGirder() short-circuits first.

I am not changing how items are filled in or replacing nulls with empty strings at the source. Other code probably relies on the arrays as they are, and guarding at the points of use keeps this change local to the drawing code. There may be other dereferences of these arrays elsewhere in the file, for example where cell text is drawn. I should look for them, though passing a null string to a text-drawing call may well be tolerated there.

Tests should build item arrays with null entries and run each layout. They should cover: a null left ETC in the one-, two- and three-column layouts, with no divider drawn and no exception; a null SHAPE in one column with all SIZES present, and the reverse; all entries null, where the check returns false; and a null left or right UNIT on a non-girder, where the heading is built without throwing. They should also pin down the non-null paths: an ETC text longer than one character still gets its divider, and a "-" unit still produces the positional heading.